The log-sample test routine for a text log reads from a remote file and reports the entries it finds, but its locals have misleading names. The variable holding each line read is called `mask_`, the entry counter is called `files`, and the accumulated end-delimited entry is called `sb2`, as though it were a StringBuilder. This makes the delimiter-handling branches hard to follow and easy to break. Rename these locals so they describe what they hold. Behaviour, messages and limits must stay exactly as they are now.

The method opens the file through FileSystemService and hands each entry it finds to FireCommandProgress. How it splits entries depends on the model. With DelimitLines off, every line is one entry. With a start-of-entry delimiter, lines pile up in a StringBuilder and are flushed when a delimiter line arrives: an empty line, a regex match, a service log-entry pattern, or a StartsWith match. With an end-of-line delimiter, lines are joined into a string and flushed on an empty line, a regex match, or EndsWith. In one sub-branch it reads character by character, ending an entry at each '\n'. End-of-file splitting flushes a whole array of lines. In every branch a counter is checked against MAX_ENTRIES, and at the end it decides between the success message and the NO_ENTRIES_FOUND exception.

The problem is only in the names. `mask_` holds the line just read, or in the character-by-character branch a partial line being built up. It is never a mask. `files` counts log entries, not files. `sb2` is a plain string that collects one entry, yet its name suggests a second StringBuilder next to `sb`. Anyone reading the end-delimiter branch has to work out these meanings before they can reason about the flush rules.

I'll rename them to `currentLine`, `entryCount` and `entryText`. These describe what each variable holds across all branches. `currentLine` fits both the ReadLine use and the char-accumulation use well enough. I'm keeping `sb` as it is, because it really is a StringBuilder and the short name is conventional. I'm deliberately not restructuring the method. The branches repeat the same "fire, reset, increment, check limit" pattern, and a helper is tempting, but mixing that into a rename would hide any change in behaviour. For the same reason I'm not touching anything outside these variables.

Every use has to be renamed in one pass, including the final `AppendKvp(Resources.COUNT, ...)` call and the character-reading loop. There the variable is compared with null, appended to character by character, trimmed of '\r', and then reset. Since these are all method locals, nothing outside the method should be affected. I'll still search the file afterwards to make sure none of the names is also used as a field or inside a lambda.

I need to keep the quirks exactly as they are. `currentLine` is declared at method scope and is not reset between the DelimitLines branch and the switch. `entryText` is set to null after firing in the char loop. The final flush only happens when the text is shorter than MAX_LINE_LENGTH. The increment-then-compare order (`++entryCount >= MAX_ENTRIES`) must not change, and neither must the plain increment after the trailing flush. A careless edit could easily swap the prefix and postfix forms.

Because behaviour should not change, tests should check the outputs for each delimiter mode, not the names. They should cover:
- a small file split by an empty-line delimiter, giving the expected entries and the count in the success message;
- a file with more entries than MAX_ENTRIES, stopping at the limit;
- the end-delimiter path with the trailing unterminated entry;
- an empty file, which still throws the empty-file error.

If existing tests like these pass unchanged, the rename is correct.